Logging calls across the codebase go through `YH`, which is a cryptic name, and that includes the error reporting in `RunSafeAsync`. They should go through the readable `Log` facade that the timing library provides instead. Readers should be able to tell what a call does without having to look up an unclear class.

Right now `RunSafeAsync` runs the action on a pool thread. On failure it hands the caught exception and the message to `YH.P`, then returns the exception, and on success it returns null. The doc comment names `YH.P` as well. `YH` is an unclear name. The same `P`, `O`, `I`, `F` and `L` entry points are meant to be reached through `Log` in `Com.ValmeRix.Timing.Misc`. So I switch this file to import that namespace and call `Log.P`. I keep the argument order exactly as it is and the return behaviour unchanged. I also update the summary so the comment doesn't point at the old name.

I'm not keeping `YH` around as an alias, because the point is to have one readable entry point. That means every other caller has to move too: the log writer, the task queue, the serialization helper, the singleton server, the file watcher and the others. After that, a search for `YH.` should come up empty. A test should confirm that a throwing action still comes back as its exception and still gets logged, and that a clean action returns null.